The card evolution screen and the new card list need shared game-wide definitions that do not exist yet. The list needs one agreed limit on how many cards can be picked at once. The evolution screens and dungeon and boost features need identifiers for one-time tutorials, so that each tutorial appears only the first time and that state persists on the device.

The game data class currently holds data and list helpers. It has no constant for a multi-select limit and no names for tutorials. The new card list sets `CardObjHolder.MaxSelectable` from a constant, so I define `SEL_CARD_MAX = 10` here rather than hard-coding it in the list. For tutorials I need two things. `SEQ_TUTORIAL_TYPE` names a per-screen tutorial (`EVO_MAIN`, `EVO_COMP`). `MenuCommonTutorial.Open` turns it into the key "seqTutorial" plus its integer value. `SEQ_TUTORIAL_FLAG` gives each tutorial its own bit, so `LocalSaveData.SetSeqTutFlag` can OR it into one stored "seqTutFlag" int instead of using one preference per tutorial.

Both enums end up saved on the device, so their values must stay fixed from now on. Flags must stay distinct powers of two, and new entries may only be appended. Reordering `SEQ_TUTORIAL_TYPE` would change the saved keys and show tutorials again. A test should check that every flag is a single distinct bit, that setting one flag keeps the others, and that `Open` shows a screen tutorial only once.